When a message box shows an error together with an action button, the retry sentence always names the home button, even when the button carries a different caption. Users are told to press a button that isn't there. The sentence should name the button actually shown.

In MessageBox, when hasError is set and either IsActionShown or IsLogoutShown is true, the actionText content is filled by formatting Resources.Messages.ErrorRetry. That message takes the button caption as {0} and trailing text as {1}. The caption argument is Resources.Labels.HeaderLogout when the logout button shows and otherwise always Resources.Labels.HeaderHome. That hard-coded home label is correct only when the action button happens to be the home button. Any caller that shows the action button with another caption gets wording that doesn't match.

The fix is to pass ActionLabel, the caption the action button renders with, in place of HeaderHome. The precedence stays as it is: logout still wins when both buttons could apply, and the support-only branch is unchanged. The comment there should say "the action's label" instead of "home". I still need to check that ActionLabel is non-null in every path where IsActionShown is true, probably through a home default. A test should pin the logout-wins case, a custom action caption appearing in the retry text, and the support-only text when no button is shown.